The fSell form is split across several partial class files, and many of its fields, controls and datasets are declared in more than one of them: lLoginONumber, iMode, ProductDataSet, SellDDataSet, dpDate, tbAutoInput, lbTotalPrice, myClass and others. Duplicate members in a partial class stop the compiler, so the form cannot be built or maintained. The same problem affects fStock, fSellDetail and fBuyDetail. Each member should be declared exactly once per class. The forms must keep their behaviour and the accessibility that other forms depend on.

Right now this part of fSell opens with a long block of member declarations. It covers the mode and login fields (iMode, lLoginONumber), the point and money decimals (m_dMoneyPerPoint, m_dPointReceive, m_dPointUse and related values), the refresh and timer flags, six DataSets, and a run of WinForms controls such as cbHaveTax, cbVatType, lbTotalPrice, dpDate, tbBillNumber, cbCompany, tabControl1 and the shipping text boxes. Other partial files of fSell declare the same names too: lbTotalPrice, dpDate, cbPriceType, tbAutoInput, lbLastInputItem, myClass, ProductDataSet, SellDDataSet, iCalculateAccurateSumPriceLine, tabControl1, lbTotalPoint. Because the pieces merge into one type, these repeats are compile errors rather than harmless redundancy.

My approach is to remove the scattered declaration blocks from the logic files and keep a single declaration for each member. That is probably in the designer-side file for controls, and in one agreed place for state fields. I prefer this to keeping one copy per file with renames, because event handlers across the partials share these fields and must see one instance. I apply the same cleanup to fStock, fSellDetail and the other fSell pieces. fBuyDetail needs the partial keyword, or its members cannot be split out at all.

The risky part is members that exist only in this block, such as m_dPointReceiveFromCPoint, m_bDoRefreshPMT, m_btmTimeChangeTik, cbAutoInvoice, lbDCPMT and the tb* shipping fields. Each needs a look to confirm it is still declared somewhere, or the handlers here stop compiling. Where the copies disagree on access, for example lbSumMoney being private here, I keep the wider one that callers need. fStock reads fPSell.SellDDataSet, so those stay public. Initializers such as lLoginONumber = 0 must keep equivalent defaults. A successful build of the whole project is the main check. After that, the sell, stock and sell-detail forms should open, with points, totals and dataset binding still working.